The generated property setters in PlayerState (and the matching command classes such as MountCommandResult) hold the previous stored value in locals named after their type, like @float, @int or vector. Those names say nothing about what the variable is for, and the @-escaped keywords are awkward to read. The setters are hard to scan for what they do: compare the old value with the new one and mark the property changed. Rename the local so each setter reads plainly. Behaviour must stay exactly the same.

Each setter reads the current slot from base.Storage.Values at OffsetStorage plus some index and keeps it in a local. It then writes the new value and calls NetworkValue.Diff on the pair. Only when they differ does it call Storage.PropertyChanged at OffsetProperties plus an index. The local is named for its type, so a float setter uses @float and an int setter uses @int. The @ prefix exists only because those names are C# keywords. The name hides the variable's one job, which is to be the old value.

I will rename the local to old in every such setter. The storage index, the field accessor (Float0, Int0, Vector3), the Diff call and the PropertyChanged index all stay exactly as they are. That matters here because several setters mark a property index that differs from the storage index. Storage 47 marks property 44, 49 marks 45 and 60 marks 54, and a careless edit could easily disturb those pairs. I am choosing a plain rename and not pulling a shared helper out of the setters. A helper would touch every offset pair at once and make the mismatch easy to get wrong. The same rename applies to the sibling setters in MountCommandResult, including those that clamp value first. The clamp must stay before the read of the old value.

Nothing observable should change. A test only needs to pin down the existing behaviour. Setting a different value should mark the expected property index, such as 44 for storage slot 47. Setting an equal value should mark nothing.